This file won't compile. The sort-compare wrapper refers to the comparer delegate type in the wrong namespace, and the point-label font setup uses a set type through an unresolved qualifier `l`. References need to point at where these types actually live so the NDK builds again.

Right now `T_listSortCompareWrapper` stores and takes a `LorlaRel.NDK.TListSortCompare`, and the point-font initialisation builds its empty style set as `l.Set<LorlaRel.RTL.TFontStyle>`. The `l` prefix is not a namespace or alias I can resolve here. The font style's element type already comes from `LorlaRel.RTL`, so the generic `Set` almost certainly lives there too. The comparer delegate probably belongs to RTL as well, next to the list types it serves. Other files are being adjusted in the same sweep; `DRAROVEL_Bytes` there is moving the other way, from RTL to NDK.

I'll fully qualify both as `LorlaRel.RTL.TListSortCompare` and `LorlaRel.RTL.Set<…>`. A using directive would be shorter, but explicit qualification matches the surrounding style and avoids ambiguity between the two namespaces. The empty byte array still yields an empty style set, so labels stay plain.

Any callers constructing the wrapper must pass the RTL delegate, which still needs a look. The clearest test is a clean build. A runtime check that sorting via the wrapper still orders items correctly would also help.